When the over-temperature limit reports a change, the operator does not see it. The poll reads a limit state for each slot, but the status label on the slot's main panel and the label in that slot's open Limit window do not change. A tripped high limit can look the same as a safe one. Both places should show the state the poll last read, for example "High Limit" when tripped and "Safe" when it clears, and should update on the regular medium refresh. This needs a regression test that drives a slot through its real load and refresh path.

The slot's main panel (Main1) builds a WELVIMEXDataTable that the poll fills, and LimitState1 is one of its columns. Opening the Limit window from LimitMenuItem gives a form titled "Limit 19" for slot 19. As I read it, neither LimitStatus1 on the panel nor LimitStatusLbl1 on the form reliably shows the value in that column when MediumUpdateTimer_Tick runs. I need to confirm exactly where the refresh stops: whether the tick never maps the code to text, or whether it reads the wrong row or form. The fix belongs in the medium tick, since that already refreshes the other polled values. It should turn the raw state into text once and push the same text to both the panel label and the open Limit form. A separate timer on the form would let the two displays disagree.

The test's Slot helper currently sets only NetworkAddr and WelvimexNumber on the slot's SetupInfo. WELVIMEXRowNumber is probably what the panel uses to find its own settings and row. With every slot left at the default, all of them may resolve to the same row and hide the bug. I plan to set it to n - 1 in the helper so each test slot matches a real configuration. I still need to check that this does not break the existing screen tests.

The new test opens the form through the menu item and writes 51 into LimitState1 on row 0. It then runs the medium tick and expects "High Limit" on both labels, then writes 61 and expects "Safe" on the form. Running InitializeChartAndCommunication and CreateWELVIMEXDataTables first mirrors the panel's load. Edge cases to handle: the Limit window being closed, where the tick should skip it without error, and state codes other than these two, which need a defined fallback.